The data generator only builds the first-run packages: one zip per asset folder plus files.txt, placed under Assets/StreamingAssets. Nothing produces the resource update that the game downloads when GameManager.bUpdate is on. Because of that, the update path (version check, confirm box, download, and the game then using the new tables) cannot be exercised against a local update server. I want the generator to also turn an update source folder into the exact layout and file list the game expects, so update flows can be tested from readable JSON and plain files.

Right now the entry point resolves the repository root, calls Make on data/ with Assets/StreamingAssets as the target, prints the output folder and returns. Make zips each asset folder and writes files.txt with name|md5. There is no output for the update side. The game reads files_diff.txt through Util.GetUpdateInfo as path|md5|size entries that sit relative to Util.DataPath, under an FTP folder name and then a platform folder.

I plan to keep the source in the same shape as the data folder: version_code.txt and platform.txt at the top, tables/<Table>.json, and other files under <folder>/. The output goes to update/<CurFtpFolderName>/<platform>/. The folder names come from default(GameManager.EN_FTP_FOLDER_NAME).ToString() and AppConst.prefix_pc, not from hard-coded strings, so they stay in step with the names the game builds its URL from. Tables need to arrive in the same serialized form the game loads, so each JSON goes through the existing Table helper and ProtoBuf NonGeneric.Serialize. The result lands at assetbundle/data/<lowercased name without extension>. Any other nested file is copied to assetbundle/<path>. Top-level files, such as the version and platform text, are copied as they are and left out of files_diff.txt, because only files placed under the data path count as diffs. The md5 and size come from the written file, not the source, because the game checks what it downloads.

A few edge cases matter. I clear the output folder first so files from an earlier run don't remain. Files are ordered with the ordinal comparer so the list is deterministic. Backslashes are turned into forward slashes so the paths match on every platform. A source that has only the two text files produces an empty diff list, which the "nothing to update" case needs.

Main also calls the new step on data/update and prints where it wrote. The tests should check three things. A changed table downloads only after the confirm box, is byte-identical to what was generated, and its new values take effect. A non-table file also arrives. version_code gets stored.